The city intro dialog has no test covering how it closes. It should stay on screen until the player taps its text, and a tap there should dismiss it. Without a test, an intro that closes too early, or one that never closes, could slip through unnoticed.

I am adding a test in the Match tests that builds an IntroDialog for City.AndysRoom and checks two things. First, it stays in Dialog.VisibleDialogs for a short run with no input. Second, tapping intro.Root["Text"] removes it within a second. The first check uses Assert.False on Game.RunUntil, so the test pins down that the intro waits rather than timing out on its own. I keep that window at 1 so the test stays fast, while still catching an intro that closes by itself.

The tap helper's Touch path now presses Key.Mouse0 as well as the touch keys, probably so a widget that listens for the mouse button also sees the tap. That may shift when a tap is handled. It probably explains why the prop test now waits two frames, and why the test-menu test taps BtnEnter instead of calling the driver directly. Other tap-driven tests may still need a look.